When the petrify buff ends on a character with several skinned meshes, the original look is not restored correctly. Every mesh gets back the material and slot of whichever mesh was matched last when the buff was applied. This can leave wrong materials on body parts, or put them in the wrong slot. Each mesh should get back exactly the material it had before petrification, in the same slot.

Applying the buff walks the skinned mesh renderers. For each one it finds the material whose name contains "ch3", saves it into the single `basicMaterial` field and its slot into `index`, then swaps in `petrifiedMaterial`. Those fields are overwritten on every mesh, so only the last mesh's values survive. On removal, each renderer with a "ch3" material gets `materials[index] = basicMaterial`. Every mesh receives the last mesh's material at the last mesh's slot. That is wrong whenever meshes differ, and it can go out of range if a mesh has fewer slots. The code's own comment admits it writes back "the last stored material and index."

I'll keep the original material and slot per renderer, in two dictionaries keyed by `SkinnedMeshRenderer`, filled at the moment of the swap. Restore then looks them up per renderer. Keying by renderer is better than keeping a parallel list ordered by traversal, because the set or order of renderers found at removal may not match. Restore only happens if the renderer has a stored entry. A mesh we never petrified, or one created later, is then left alone instead of throwing a missing-key error. The scalar fields stay in use during apply.

A test should petrify a character with two meshes holding different "ch3" materials at different slots, remove the buff, and check each mesh's original material is back at its own slot.